When the splash screen loses focus or regains it, the app regenerates the alerts and starts another 4-second timer that opens Home again. Splash should set up alerts and open Home only once per launch. Repeated starts waste work and duplicate scheduling.

Right now the focus-change handler in Splash runs its whole body on every focus change, and that includes focus loss. Each call restarts the frame animation, calls AppUtils.generateAlerts, and spawns a new thread that opens Home after 4 seconds. Focus changes again when Home starts or when a dialog appears, so Home gets started a second time. The existing comment leans on SingleInstance on Home to hide that. I don't want to rely on the launch mode to absorb the duplicates, and it doesn't stop generateAlerts from running twice anyway.

The simplest fix is a private bool field, started, on the activity. It gets checked after the animation start, so the animation still runs on every focus change. Alerts and the timer then happen only on the first change. The screen tests can now wait about 4.5 seconds instead of 8.5, since there is no second Home start to wait out. A test should check that each reminder is scheduled exactly once.